Staging table filters only apply to bulk inserts today. When a bulk update, delete or merge is run with a staging table filter formula, the built filter is discarded, so those operations act on more rows than intended. Separately, the property path for a property nested in several complex types comes out with the enclosing names in reverse order, so it does not match the real path. Both should produce the correct filter and the outer-to-inner path.

After building the filter string, the code replaces the QueryFilterPrimaryKeyAndFormula placeholder and then stores the result only when the action is Insert, in InsertStagingTableFilterFormula. For Update, Delete and Merge the string is built and then dropped. The fix is to give each action type its own branch that writes to its own formula property: UpdateStagingTableFilterFormula, DeleteStagingTableFilterFormula and MergeStagingTableFilterFormula. I keep them as separate properties rather than sharing one, because a single bulk operation may build filters for more than one action, and they must not overwrite each other. I should check that the code that generates the update, delete and merge SQL actually reads these properties. Tests should cover each action with a filter and confirm that only the matching rows are affected.

GetPropertyPath walks outward through the declaring complex types. Each step currently appends the enclosing complex property name after the value built so far. For Inner nested in Outer, that gives "Inner.Outer.Street" instead of "Outer.Inner.Street". Prepending each enclosing name fixes the order, and I update the doc comment to say so. A single level of nesting was already correct, since only one name is involved. A test with two or three levels of nesting should pin down the order. Any callers that match on the old reversed string probably need a look.